The RMW data-provider classes still ask the database factory for accessors by old DBN keys such as DBN.Common, DBN.RMW, DBN.EXTERNAL and DBN.MSSQL_PelroRioLight. The DBN keys now follow the database names (CommonDBName, DefinitionDBName, DCDDBName, CustomerDbName), so these calls no longer line up with how connections are selected. I want every accessor lookup in the RMW provider to use the current keys, each one pointing at the database its query actually reads or writes. Until then the provider either fails to build against the updated SVCLib or may run queries over the wrong connection.

Today nearly every method in this provider obtains its connection through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.Common). The calls include the filter, sorting and additional-data-type metadata procedures, the login and entity lookups, the template-id lookup and the WBT group queries. One method spells out the full namespace, PelroRio.SVCLib.Core.DB.DBN.Common, but does the same thing. The SQL these methods build already names its target database explicitly through PELRORIO_DBN.Instance(), usually CommonDBName, so the accessor key is only deciding which connection runs the text.

The DBN keys are now named after the databases they connect to. Common, RMW, EXTERNAL and MSSQL_PelroRioLight are probably gone or no longer mean what they used to. The fix is to pick, for each call, the key that matches the database the query touches. Mapping every old key to one blanket replacement would be wrong here.

For most of this file that is DBN.CommonDBName, because the procedures and tables involved (RMW_Fields_Metadata, Login, Entity_Master, Template_Master, Common_Data-style lookups) live in the common database. Two methods are different. The one at around line 459 passes both @DefinitionDBName and @CommonDBName into its call, and it belongs on DBN.DefinitionDBName. The book lookup at around line 522 selects from DealerDetails and BookDetails qualified with DCDDBName, so its accessor should be DBN.DCDDBName. Routing that one through the common key would only work if both databases sit on the same server. I would rather make the accessor match the query than rely on that.

The method around line 277 has one wrinkle. It only creates I_dbConn when it is null. It then nulls it and recreates it for a second query, so both creation points need the new key. I also want the fully qualified call and the short DBN form to end up consistent. Beyond the key I am leaving each method's SQL, parameters and error handling as they are.

The sibling provider files need the same treatment. The likes/products code moves from MSSQL_PelroRioLight to CommonDBName, and its transaction calls switch from OnErrorAction.RollbackThrow to OnErrorAction.RollBack. Because of that change, the surrounding error handling there still needs a look. Two of its using directives become unnecessary. The fund/timeout provider moves from RMW to CommonDBName, except one query that belongs to CustomerDbName. The folder/likes provider moves from EXTERNAL to CommonDBName, and one call there goes to DefinitionDBName. I should also search the rest of the RMW project for any remaining references to the old keys, since anything left will likely break the build.

A test should pin down which key each provider method passes to GetAccessor. That probably means substituting the factory or accessor and recording the argument. Most methods should request CommonDBName, the method taking both database names should request DefinitionDBName, and the DealerDetails/BookDetails lookup should request DCDDBName. A compile check against the updated SVCLib confirms no old keys remain. One smoke run of a common-database procedure and the DCD book query would then show that the connections actually resolve.